The FIT import screen in the payroll module is not tied to the payroll company the current session resolves. It builds its connection from a general provider, so the import can land in the wrong database. It also cannot be built in unit tests without a SQL dialect, and its index view is not found by the default view lookup. I want the import to work against the resolved payroll company, and I want the controller to be constructible in tests, so that requests with no period id can be checked without a database. I also want the screen to render its view reliably.

Right now the controller takes a concrete ConnectionProvider and a required ISqlDialectProvider. Nothing in its constructor says which payroll company the request belongs to. The class also carries the Authorize, Route, RequiresModule and RequiresPermission attributes. It declares the MovFit and IncFit records inline, with codigoNorm doing the trim. The index action ends with a bare View(). Under module folders, that call probably resolves to a path that does not match where the view actually lives, which is Modulos/Nomina/Views/ImportarFit/Index.cshtml. I'll return that path explicitly rather than add a view location expander for one controller.

The central need is the tenant. I'll inject INominaCompanyContext into the constructor and keep it in _tenant. I'll also swap ConnectionProvider for the IConnectionStringAccessor abstraction, which is why the usings move from Configuration and Providers to Services and Plataforma.Servicios. The dialect becomes nullable with a default of null. Every caller of _dialect then has to tolerate its absence, and I still need to check those call sites in the other parts of the class. Making it optional lets a test helper construct the controller from just a fake company context. It also avoids registering a SQL dialect in test DI for every case.

The controller is partial and split across several pieces. So the nested records and the class-level attributes probably belong in one part only, since duplicate attributes on a partial class are a compile error. I'm moving MovFit and IncFit out of this piece. Another part already extends them as partial records with clave, idTipoMov, importe and cantidad. The base declarations must therefore be partial too, and they must expose whatever fields those members read. The lone Norm helper stays here. Before I drop the Route, authorization and module/permission attributes from this piece, I need to confirm another part carries them. Otherwise the nomina/importar-fit route and its access checks would vanish. The _tenant field itself also has to be declared somewhere in the class.

For tests, I'll use a fake company context whose connection string points at an unreachable server with a one-second timeout. Procesar(0) and PeriodoCierre(0) should return 400 without ever opening the connection. That pins down that argument validation comes before any database work. A separate test should cover ParteDe and FilasDelCierre. Given a serialized attendance week, they should return the codes, retardos, dated incidents and the earned bonus. Given invalid JSON, ParteDe should return no codes.